The method that builds the hard-coded list of device families (TFT, B&W, FACE) is noisier than it needs to be. It reuses one temporary variable that gets reassigned over and over. It should read as a compact, obvious list so the entries are easy to scan and extend, with the same families in the same order.

Right now the method creates a `List<VOFamilyDispo>` and then builds each family in two steps. It assigns a new `VOFamilyDispo` to `objFamily` and then adds `objFamily` to the list. It does this three times, for ids 1, 2 and 3 with names "TFT", "B&W" and "FACE", and then returns the list. The shared variable does nothing useful. It only makes the code longer, and when the next family is added, someone could reassign it and forget the `Add`. I'll construct each object directly inside the `Add` call and drop `objFamily`.

A collection initializer would be another option. But keeping three plain `Add` calls is the smallest change and stays closest to the current code. The ids, names, order and return value stay exactly the same, so callers are unaffected. A test should check that the method returns three items in the order (1, "TFT"), (2, "B&W"), (3, "FACE").